When the pause menu opens, the compacted player roster can be out of date. A refresh only lays out the rows it already had, so players who joined or left, their names, their order and the newly spawned slider rows are not picked up. Opening the pause menu should show one compact row per current player, in player-list order, with name, avatar and volume filled in.

Right now `PauseMenuPlayerListState.Update` handles a pending `_refresh` by calling `Layout()` on the `_rows` it stored last time, provided `PauseMenuPlayerListRuntime.IsEnabled`. That only restacks and rescales stale rows. It never re-reads the `AudioLevels` sliders, so new rows stay unbound and unordered. The fix is to let the deferred refresh go through the runtime with this object's `AudioLevels`. The runtime binds the rows, orders them and passes the active ones back through Apply. That way there is one place that knows how to build the roster, rather than the state growing a second binding path. The class summary should then say that RequestRefresh has the runtime refresh the roster.

The mouse wheel currently sets `_refresh` too. Once a refresh means a full rebind, every wheel tick would rebind the whole roster, which is wasteful for what is only a scroll offset. So scrolling calls `Layout()` directly. It stays gated by the row count being above `MaxVisiblePlayers` and by `_root`. Unlike the old path, it no longer checks `IsEnabled`, so I should confirm that `_rows` and `_root` cannot be set while the feature is off. A test should create a room with three players and three slider rows, then call `UpdateSliders` and step a couple of frames. It should check each row's name against `PhotonNetwork.PlayerList` order, the compact height, the stacked offsets, the avatar's `preserveAspect` and the percent text.